In the next-button setup of RewardDoubleDialog, the local variables carry generic names (`gameObject`, `component`). That makes the code hard to follow, and `gameObject` shadows the MonoBehaviour property of the same name. The locals should get names that describe what they hold. Behaviour must not change. Several other scene and popup scripts need the same clean-up.

The method looks up the "bottomRight" child under base.gameObject and stores it in a local called `gameObject`. That local shadows the inherited property, which is confusing, because its own initializer has to use `base.` to reach the real one. It then finds the "next" UISprite in it and stores that in `component`. From that sprite it takes or creates a UIButton, and only when it has to create one does it add a BoxCollider if one is missing and size the collider to the sprite's localSize. Someone reading `component.localSize` has to go back to the declaration to learn it is the sprite.

I'll rename the locals to `bottomRight` and `nextSprite`. Their type, initializer, order and lookups all stay the same. There is no helper to extract, so renaming is the smallest clear fix. I need to replace every use of the old names, including inside the null branch. I also need to check that neither new name clashes with a field, and that the onClick delegate that follows doesn't capture either local. The same renaming runs through SceneLockPanel, SignInContaiter, SignInManager and P051Scene. No test is needed beyond compiling and confirming the Next button still responds.